When groups are added to a user in the security user form, each selected group is first looked up again in the user's group list with a filter expression built from its Id. The wanted behaviour is simpler: every group picked in the dialog goes straight into the user's list.

Today, after the group picker returns OK, the loop over frm.SelectedGroups runs groupTable.Select("Id=" & row("Id").ToString) for each selected row. It adds a new row with Id and Name only when nothing matches, then calls AcceptChanges. That filter is a string built per row and depends on the Id column's type. I want the loop to copy Id and Name into a new row and add it without the lookup.

The risk is duplicates. If the picker can offer a group the user already has, picking it twice puts it in the grid twice, and probably saves it twice too. I believe the picker only lists groups not yet assigned, but I still need to check how it builds its list and what the save path does with repeated Ids before I rely on that. The adding and AcceptChanges stay as they are. A test should open the form for a user who already has a group, add further groups through the picker, and check that the grid lists each group exactly once with the right Name.